The side menu shows a Highscore entry and a Feedback entry for every topic, the latter opening the configured feedback page in the browser. These entries should no longer be offered in this menu, and the tests should stop expecting them there.

The menu builder in Bueffeln.Logic adds two extra items at the end of the list. One is a Highscore item, guarded by ShowHighscore() in the config, with ViewKey "HighscoreView". The other is a Feedback item, guarded by IsFeedbackEnabled(). It has no real view; its AlternativeAction calls Device.OpenUri with GetFeedBackUri(). Both are IndependentMenuItem entries, and the comment says they mirror how GuiMenuHelper lists them. I want them gone from this builder, so the method returns right after the Bedienungshilfe entry in its group. The config checks stay where they are. Only this menu stops reading them here, and whether GuiMenuHelper or other code still uses them needs a look.

Two tests depend on these entries. Highscore_OeffnetSich taps the translated "HighscoreView" entry and expects that view to open. Feedback_MenueeintragOeffnetFeedbackUri expects the feedback URI to be opened while LernenView stays active. Both would fail, so I delete them. The legal-links and statistics tests stay as they are. A check that the menu no longer contains either label could replace them, though that is optional.